The test harness's `click` command can call any method in the Unity engine assemblies, and tests lean on that. They toggle internet reachability through a setter, for example. That lets a typed command reach engine internals no player could touch. `click` should reach only the game's own handlers and the touch handlers of NGUI widgets. Tests that change engine state should set it directly instead.

In GameHost, `click` resolves types from the game assembly, the UnityEngine assembly and the NGUI assembly. The method lookup accepts any non-generic method with a matching name. So the feedback test can write "click UnityEngine.Application.set_internetReachability NotReachable", which a real touch could never do. I am narrowing `find_type` to the game assembly plus a small map of NGUI widget types. That map pairs UIButton and UIToggle with OnClick and UIInput with set_value. The method filter will then admit only methods declared in the game assembly, or the one mapped handler on a mapped widget. Once that lands, the reachability lines in this test stop resolving.

In the test I will use `set_static` on Stubs' UnityEngine.Application.internetReachability. I have no direct reference to the enum type here, so I take it from the current value with `get_static(...).GetType()` and `Enum.Parse` the member names. The sequence stays the same. Go offline, tap feedback, expect PopupNoInternet, dismiss it, reconnect, tap again, and assert that the mailto URL was opened. Other tests that click engine setters probably need the same treatment. The isDebugBuild case appears to be moving behind a TYCOON_DEBUG_BUILD variable read in `start`.